When the context is bound to a host whose GetWindow() returns null, BindContext crashes with a null reference while reading the window's Profile. Binding should still complete in that case, leaving DeviceProfile empty instead of throwing, so a host without a window does not break setup.

BindContext checks with Log2.LogCondition that host is non-null and that host.GetWindow() is non-null, but LogCondition only logs and does not return. Execution goes on to base.BindContext(host), stores host.GetWindow() in window, and then reads window.Profile into DeviceProfile. When the host has no window, that last read throws. The doc comment states the precondition that host must return a window, and it also says every Create*Window method reads DeviceProfile.Settings. I want to drop that requirement: when window is null, DeviceProfile becomes null and binding finishes. I keep the LogCondition call as it is, so the missing window is still logged.

A null host still throws, since host is dereferenced before window is read. The doc comment has to say that only host must be non-null. The comment also says every Create*Window method reads DeviceProfile.Settings, so those methods will probably throw if they run while DeviceProfile is null. They still need a look. A test should bind a host whose GetWindow() returns null and check that no exception is thrown and DeviceProfile is null. A second test should check that a host with a window still gets that window's Profile.